Every event scene builder carries its own copies of the same scaffolding: a helper that makes a named child, the main-camera setup, and the four lines that create the MediaManager with empty lists plus a LoadMediaManager. In the BMX builder these copies have already drifted apart from the ones in the other builders. The BMX scene should build from the same shared pieces as the other scenes, so that a fix to one piece reaches every scene. The scene it produces should not change.

The BMX builder has its own private Child(parent, name) that parents a new object without setting its local position. It builds "Main Camera" under the camera rig by hand: it sets the MainCamera tag, sets localPosition (0, 0, -10) and adds a Camera. At the end it creates the MediaManager with empty listMedias and listMediasAudio, plus a LoadMediaManager. The PingPong, PoleVault and Hammer builders repeat the same blocks. CoreScenario is gaining public Child, MainCamera and Media helpers, so I'm moving BmxScenario onto them. I'll import them with `using static CoreScenario` and drop the local Child and the System.Collections.Generic import.

The camera needs care. The BMX camera is a child of the rig at local (0,0,-10), but the shared MainCamera(x, y, z) makes a root object, as PingPong uses it with a world position. I'm calling it with (0,0,-10) and then setting transform.parent to the rig. Parenting keeps the world position (the new Child summary says so), so the local offset comes out as (0,0,-10) only if the rig sits at the origin and has no rotation or scale when this runs. I still need to check where rigGO is placed before this line. If the rig isn't at the origin, I'll reset localPosition after parenting. I also need to check that MainCamera still sets the name "Main Camera" and the MainCamera tag, because BMX finds the camera through those. Media() has to create both MediaManager and LoadMediaManager with empty lists, just as the inline block did.

A test should build the BMX scene and check that "Main Camera" is tagged MainCamera, is parented to the rig at local (0,0,-10), and has a Camera. It should also check that exactly one MediaManager exists with empty lists, along with one LoadMediaManager.